In the tutorial start sequence's path-following update, a local variable named `step` holds the step index from before the advance loop. It sits next to the field `_step`, and the two are easy to mix up. The variable should have a name that says it is the prior value, so the comparisons read clearly and future edits don't swap them by mistake.

The update method copies `_step` into a local called `step`. It then advances `_step` in a while loop as long as the player's `HostNode` equals `Path[_step]` and `_step` is below `Path.Length - 1`. After that, `step != _step` is checked twice: once to refresh `_disallowedMessage` from `PathMessageKeys[_step]`, and once to reactivate `_targetArrow` and re-track `Path[_step]`. Behaviour is fine. The problem is that `step` and `_step` differ only by an underscore, so a reader has to stop and work out which one is the snapshot.

I'm renaming the local to `previousStep` and leaving the logic alone. I could rename the field or pull the advancing into a helper, but both reach beyond this method for no gain. The rename is confined to this method and changes no behaviour. Nothing outside the method has to change. Existing tests for step advancement, message refresh and arrow re-tracking should keep passing unchanged.